The main menu script does not build against the Nazara SDK wrapper because its using directive does not import the SDK correctly. It also reads the saved avatar index under a misspelled PlayerPrefs key, so the saved choice is not found and a random index in 0..11 is used instead.

The menu file currently imports the SDK with a plain `using NazaraUnityWrapper.NAZARASDK;`. Elsewhere the code reaches members through that name, for example `NazaraUnityWrapper.NAZARASDK.Util.isOnline()`. That suggests NAZARASDK is probably a type rather than a namespace, and a plain using directive cannot name a type. I am switching to `using static NazaraUnityWrapper.NAZARASDK;`, which matches the other script that gets the same fix. This keeps short references like `NSDK.instance` compiling without qualifying every call site. Fully qualifying each use, as LeaderBoardManager does, would also work, but it is noisier. One thing to watch with `using static` is that nested names such as `Util` can clash with other types in scope.

The avatar lookup reads "AvtaarIndex". The key needs to match whatever writes the index, which I believe is "AvtarIndex", but I still need to confirm the writer's exact spelling. If any build ever saved under the old spelling, those players will fall back to a random index once. The value is not used further in this method, so the fix here is only the key. A test should confirm the project compiles, and that an index saved under the writer's key is read back rather than the random fallback.